The generated wrappers that call into the IL2CPP runtime pass the exception slot of il2cpp_runtime_invoke as a ref argument, although the runtime only ever writes into that slot and never reads it. The call sites therefore describe an in/out contract that does not exist, and they do not fit an exception parameter declared as output-only. Every wrapper, including the DebugResponse accessors, should follow that output-only contract and still build. Native exceptions must keep surfacing as managed exceptions exactly as they do now.

Each accessor on DebugResponse follows the same pattern. The ContentType getter, the generic Content<TTable>, and ContentAsDumpHeapResponse each create a local exc_ as default(IntPtr) and unbox the receiver, because this is a value type. They call il2cpp_runtime_invoke with a null argument array, passing exc_ by ref, and then hand exc_ to Il2CppException.RaiseExceptionIfNecessary before touching the result. The exception pointer is purely a result of the native call, so ref overstates what the callee does with it. I am making the exception parameter of il2cpp_runtime_invoke an out parameter. I still need to check its declaration in the IL2CPP class to confirm the modifier there. Once it is out, any caller passing ref no longer compiles, so every call site must switch to out.

I could keep a ref overload alongside the out one so the existing callers keep building. That would leave two signatures for one native entry point and keep the misleading contract alive, so I would rather convert the callers. The change at each site is mechanical, and the control flow around it stays the same: invoke, raise if necessary, then unbox or wrap the result. I am leaving the explicit default initialization of the local in place. Out does not require it, but it is harmless. It also keeps the slot at zero if the native side leaves it untouched on success, which RaiseExceptionIfNecessary relies on, probably.

The same call shape repeats across many wrappers, and all of them need the same treatment. InAppNotificationRichComponent, the room indicator type with its ContentAsUserStatusIndicator and ContentAsActionIndicator accessors, and ServerContent all use it. Some of these sites need separate checks. ServerContent declares its slot as nint, which is the same type as IntPtr, so out nint binds without any conversion. Its static GetRootAsServerContent passes IntPtr.Zero as the instance and a one-slot stackalloc argument array; that path also has to switch to out. More files beyond these use the pattern, so I will rely on a full build to find any remaining ref call sites.

A test should pin down two behaviours. A native call that throws must still raise a managed exception through RaiseExceptionIfNecessary, before the result is unboxed or wrapped. A successful call must leave the slot at zero and return the same ContentType value or wrapper as before. Beyond that, the whole project compiling with no ref exception arguments left is the main check.